In the SQL 2005 extractor UI, the method that builds the extraction settings from the options control copies `ucOptions` into a second local called `options` inside the null check. It then reads every checkbox through that alias. The extra variable adds nothing and makes the method noisier to read. It also hints that something subtle is going on when nothing is. Please tidy the method so it reads the checkboxes directly from the control it already holds. The settings it produces must not change: every flag should map from the same checkbox as today.

The method builds an object `e` from a connection string. When `ucOptions` is not null it copies that reference into a local `options` of type `UcOptions`. It then sets twenty-one boolean properties on `e` from the `Checked` state of the matching `_chk…` fields. These run from `Checks` and `ForeignKeys` through `XmlSchemaCollections`, and `SytemObjects` comes from `_chkExtractAllSysObjects`. The alias is a plain reference copy with the same type as `ucOptions`, so it carries no meaning of its own. It probably survives from some earlier shape of the code and now just duplicates a name.

I could instead move the assignments into a helper on the options control, or turn the field-by-field mapping into a loop. Either is a larger refactor than the task asks for, and the loop would also cost readability. The smallest change is to drop the alias and read each field from `ucOptions` directly. The null check stays where it is. The existing property names stay as they are, including the unclear `SytemObjects` spelling, because renaming them would reach into other code. I will only rewrite the right-hand sides.

The main risk is a slip while retyping: a property read from the wrong checkbox, or a line lost. So I will keep the order and the pairings exactly as they are. `Defaults` must still come from `_chkDefault`, `Schemas` from `_chkSchema`, and `SytemObjects` from `_chkExtractAllSysObjects`. Nothing outside this method needs to change, since no signatures or fields are touched. When `ucOptions` is null, `e` is still returned with whatever defaults its constructor sets.

A test should set each checkbox on a `UcOptions` instance to a distinct pattern, call the method, and assert that each of the twenty-one properties on the result matches its checkbox. That pins the mapping down so any mix-up shows at once. A second case should pass a null options control and check that the method still returns the object built from the connection string without throwing.